The rocket/bomb skill handling in the Xiaochu board code compares pieces against SkillType.None and TopObjectType.None. The rest of the game and the new test base treat a plain piece as SkillType.normal and an uncovered cell as TopObjectType.none. Because of that mismatch, the blast code cannot be relied on to tell plain pieces from skill pieces, or covered cells from uncovered ones. The blast should find, count, score and remove pieces by the same rules the rest of the board uses, so the skill and board tests can exercise it.

This file runs the bomb/rocket skill. One pair of loops walks the board and plays "zhadanbaozha" on every eligible cell. A second pair counts those cells into havaValueXiaochu. A third block handles each cell the blast hits: it clears top objects, scores plain pieces, and removes pieces. At every one of these points the code tests a piece or cell against a "None" member: TopObjectType.None for an uncovered cell, SkillType.None for a plain piece.

The rest of the project uses different names. The shared PlayerSession helper's Piece defaults to SkillType.normal, and BoardTests treats `getSkillType() != SkillType.normal` as "has a skill". So in this code base a plain piece is `normal`, and the lowercase `none` is the value I mean for an empty top layer. Probably the "None" spellings either fail to build or compare against something that never matches. Either way, the checks here don't mean what their surrounding logic intends. I still need to look at the enum definitions to confirm which case applies.

The fix is to use the project's names at every site, not to add aliases or "None" members to the enums. Adding members would leave two spellings for the same idea, and code such as the tests' kuoshan/normal filter would silently miss the new one. There are seven comparisons, spread over the effect loop, the counting loop and the per-cell handler. All of them have to change together, or the count and the effects would disagree about which cells are involved.

The per-cell block needs care. The comment says the rocket cell (t == 0) is always removed, while other cells that hold a skill are kept. With the corrected test, a cell reached at t != 0 is removed only when its skill is normal, so chained skill pieces survive to fire later. Scoring works the same way: AccountAddScole(1, 0) and the piaozi popup happen only for plain pieces among the listed kinds, such as waterDrop and mush. In the two loops, a cell is skipped if it can't be linked, if it carries a top object other than none, or if its skill is normal. So only uncovered skill pieces get the explosion effect and count toward havaValueXiaochu. Covered cells hit by the blast go through destoryMaoqiuAndBingzhao and destoryBasketAndZhizhuwang, which this change leaves untouched.

A test should enter a level through EnterLevel, lay out pieces with Piece, fire the skill, and pin down several outcomes. Plain pieces in range are removed and scored once each. A skill piece away from the origin stays on the board. The origin cell is always emptied. A covered cell loses its top object rather than being scored. The count of skill cells should match the number of uncovered non-normal pieces.